The tool can be started with a EuroGateway address and an optional device id ("<ip address> [device id]"). The device search honours the address but ignores the id, so the wrong unit behind the gateway may be picked. The search should target the requested device. The file also still refers to the old gettext library, which the project is dropping.

Right now the discovery path builds a EuroGatewayDeviceExplorer from itsDescriptorFactory and sets only RemoteIp from requestedIp before calling Discover. The requestedId that reaches this code is never handed on, so the explorer cannot narrow its answer to one device behind the gateway. The fix is to pass requestedId to the explorer, probably through a property like RemoteIp, rather than filtering the returned devices here afterwards. That keeps the targeting in the explorer, which can then ask the gateway for that device directly. The comment says a requested address is used for one search only. Whether the id should be cleared along with the address still needs a look.

Strings now comes from the project's own NGettext-based class in the S16Tool namespace, so the Gettext.Strings using has to go, and EuroGateway.Protocol appears to be unused. A test should check that a given id reaches the explorer, and that when no id is given the search still covers every device.